The test helpers read on-screen counters (score, lives, shields, shop totals and XP) by reaching through two private fields: the scene's FontRenderer, then that renderer's text. Each test file writes this out inline or keeps its own private copy. The shop tests have their own helper, while the game and boss tests repeat the full reflection chain. I want one shared way for any test to read a counter's displayed text, so that a change to how counters are stored means one fix rather than several. I also want the short one-line helpers in the shared test utilities tidied into a terser form.

Right now the shared Play class in the test project exposes Field and SetField, which use reflection on non-public instance fields, plus Mode and Engine, which pull m_Mode and m_Engine out of a GameScene. Reading a counter's text means calling Field<FontRenderer>(scene, name) and then Field<string>(..., "m_Text") on the result. The game tests do this inline for m_ScoreFR and m_LivesFR. The boss tests do it for m_ShieldFR. The shop tests wrap it in a private Text(scene, counter) helper, which they call for m_ShieldFR, m_TotalFR and m_XPFR.

The problem is duplication of something fragile. The name "m_Text" and the two-step lookup are implementation details of FontRenderer, and they appear in several places. The private helper in the shop tests already shows that the pattern deserves a name. The right home for it is Play, next to Field, because every test class already goes through Play.

I'll add a static method to Play that takes the scene and the counter's field name and returns the displayed string. It is built from Field. Its first parameter is typed as object, not GameScene, because the shop tests call it on the shop scene as well as on the game scene. That matches how the old Text helper took object. Then I replace the inline chains in the game, boss and shop tests and delete the private Text helper. I'm not making a generic "field of field" helper, because only this one path is in use and a named counter reader says what the test means.

While I'm in Play, the one-line members become expression-bodied: the G property, Field, SetField, Mode, Engine and Loaded. The boss tests' Boss helper gets the same treatment. Behaviour doesn't change; each is still the same single expression. Separately, the boss tests repeat "set hit points, launch the ball beside the shield" with either 1 or 2 hit points. I'll fold LastHit into a Hit(engine, hitPoints = 1) so the two-hit-point case reuses it, and update its doc comment to match.

There are no new edge cases. A wrong field name still ends in a null reference from GetField, just as before, so a typo fails the test loudly either way. The tests themselves need to keep passing unchanged. In particular, the assertions on "000000"-formatted score, lives minus one, shields "0" and "1", and the shop's "01200"/"------" and "00120"/"000380" values should read identically through the new helper. That equivalence is what pins the refactor down.